The OneDrive storage device class carries dead code. The close/dispose method assigns `_graphClient` to an unused local and then has a bare trailing `return`. `GetDirectory` declares its folder-info variable as null and assigns it on the next line. The goal is tidier, warning-free code with unchanged behaviour.

The close method has only a comment saying the Graph service has no close or dispose. After that comment it copies `_graphClient` into a local `gs` that nothing reads, then hits a redundant `return` at the end of the method. Both produce analyzer noise and suggest cleanup work that does not actually happen. I will keep the comment, since it explains why the body is empty, and drop the two statements. In `GetDirectory`, `folderInfo` starts as null and is immediately overwritten by `ExecGetDirectory(path)`. I will fold that into one declaration with the call as initializer.

The single silent re-authentication and retry on `InvalidAuthenticationToken` keeps the same logic, and the null check semantics do not change. Nothing else depends on the dead local. A dedicated test for this cleanup is not needed.